When a file is encrypted into a destination stream that already holds longer content, the old trailing bytes stay after the new ciphertext, which leaves the output corrupt or unreadable on decryption. Encryption output should replace whatever the destination held. The Aes instance created for this work should also be disposed.

Right now the encrypt path seeks the destination stream to position 0 and writes the encrypted marker, header and ciphertext from there. It never truncates. If the destination is a reused file or MemoryStream that was longer than the new output, the stale tail remains after the ciphertext. Decryption would then read those leftover bytes as if they were more encrypted data. The fix is to call SetLength(0) right after the seek, so the stream is empty before anything is written. I update the comment to say so. Truncating at the end to the final position would also work, but clearing first is simpler and matches the existing "start at 0" comment. One edge case is a stream that cannot seek or set its length. Seek already requires seeking, so SetLength adds little new restriction, but callers with non-writable-length streams probably still need a look.

Separately, the Aes.Create() result near the top of the method is never disposed, so I make it a using declaration. A test should encrypt into a stream pre-filled with more bytes than the output will take. It should then assert that the stream length equals the bytes written and that decryption round-trips cleanly.